Opening the Betreuer (caretaker) data for a single person can fail or behave unpredictably. A data reader from an earlier query can still be open on the shared database connection when the person query runs. A reader can also stay open after loading when no rows come back. Loading should work reliably every time, whatever the earlier state or result.

In the branch that builds the per-person query from m_SQLPersonen and V_PERSONEN joined with T_GEBAEUDE_BETREUUNG_BETREUER, nothing closes m_FormHaupt.m_DB.Reader before the new query runs. The connection is shared, so a reader left open by an earlier step probably blocks or disturbs the new command. After execution, the loop fills bs.m_Betreuer, and the reader is closed only inside the block that holds that loop. I haven't confirmed the enclosing condition, but if it is a row or read check, any path that skips the block leaves the reader open for whatever runs next, such as the following "Gebäude Infos holen" step.

My plan is to close the reader, guarded by a null check, right before the person SQL is built. I will also move the existing close out of the inner block so it runs after the block on every path. Closing an already closed reader should be harmless, but I still need to check that. A test should run two person loads in a row and also load a person with no matching rows, then confirm the building info query still succeeds afterward.